The certificate validation scope class in the activation client utilities spells out fully qualified type names such as System.Net.Security.SslPolicyErrors and System.Security.Cryptography.X509Certificates.X509Chain. This happens even where the namespace is already imported, which makes the signatures and the policy-error check hard to read. Tidy the class so these types are referred to by their short names, with behaviour unchanged.

Right now ActivationServiceCertificateValidationScope imports System.Net and System.Security.Cryptography.X509Certificates but not System.Net.Security. So the callback field, the RemoteCertificateValidate signature and the policy-error mask all write out System.Net.Security in full. The X509Chain parameter is also fully qualified, even though its namespace is already imported. The logic is simple: it rejects the certificate if any SSL policy error other than RemoteCertificateNameMismatch is set, and then goes on to compare the host with the subject CN. The long names are the only thing obscuring that logic.

I'll add a using for System.Net.Security and shorten RemoteCertificateValidationCallback, SslPolicyErrors and X509Chain to their simple names. I keep the mask-and-compare expression exactly as it is, so which errors are tolerated stays identical. I'm not moving to a using alias, because the short names don't collide with anything imported here. ServicePointManager stays reachable through the existing System.Net import. This is a pure readability change, so no new tests are needed. A compile plus whatever validation tests already exist should show that only a host-name mismatch is tolerated.